A minifigure's face never finishes starting up. The face's material setter uses a renderer's material handler as its material provider. Because that provider is also a collection of materials, the setter's start-up gets stuck or goes wrong while it waits for it, and so the setter never reports itself as initialized. Facial animation on that face then never runs. The setter should wait for its provider to be ready, finish initializing, and be covered by the scene test.

Right now AMaterialPropertySetter.AwakeEx yields WaitAll over base.AwakeEx() and the GetService call for materialProvider. The face's provider is a RendererMaterialInstanceHandler, which is also an IEnumerable<Material>. The coroutine machinery treats a yielded IEnumerable as a nested routine, so it probably walks the provider's materials as though they were steps instead of waiting for the lookup to finish. That would explain why the face setter never reaches its initialized state.

I don't want the provider to go anywhere it could be mistaken for a routine. So I keep the handle GetService returns, yield base.AwakeEx() by itself, and then poll provider.IsFinished() each frame until the lookup completes. I could make the coroutine runner special-case material providers, or stop the handler from being enumerable. Both would reach into shared code that other things depend on. Polling the state stays local to this base class. It does mean the provider lookup now starts before the base awake and is only waited on after it, instead of both being awaited together, which seems fine here. Any other AMaterialPropertySetter subclass picks up the same behaviour, so it's worth a quick check that none of them relied on the old ordering.

For the test, I build the face in the existing minifigure scene test. It gets a MeshRenderer with a face material, a RendererMaterialInstanceHandler injected as "FaceMaterials", Eyes and Mouth transform bindings, and the MinifigureFacialAnimations_MaterialPropertySetter. After the frames already waited, the test asserts IsInitialized() on that setter. That pins down that start-up finishes when the provider is enumerable.